The message boxes in this part of the main form take their caption from msAPPNAME, while the rest of the application is moving to one shared caption for every message. The boxes here include the "save or cancel your changes first" warnings, the delete and change-parent confirmations, the trial notices, the About error handler and the source-grid errors. Because of this, the window title the user sees can differ from screen to screen. I want every message box here to use the common application-wide caption, so the program reads as one product and the title can be changed in one place.

Most handlers in this partial of Form1 follow the same pattern. It checks gbChanged Or gbSourceChanged, warns the user, and exits. It also has a Catch block that shows Err.Description. Every one of those MsgBox calls passes msAPPNAME as the title argument. The same is true of the Yes/No prompts for deleting a person and for unlocking TextBoxFatherID or TextBoxMotherID, the sNOTLICENSED notice, the trial-limit message, the "Please save or cancel changes." warning, the DataGridRowMove source error and the "Can't add a source like this." message. The caption is therefore tied to a name that belongs to the form rather than to the shared module, and that is what I want to get away from.

My plan is to point all of these calls at MB, the single caption the project is standardising on. I will leave the text, buttons and icons of each box exactly as they are. Only the third argument changes, so the logic stays the same: which boxes appear, the Exit Sub paths, and the checks on the return values against MsgBoxResult.No and MsgBoxResult.Yes. I considered wrapping MsgBox in a helper that supplies the caption itself. That would touch every call's shape and every return-value comparison, though, and a plain swap of the title keeps the edit mechanical and easy to review.

One call stays different on purpose. The first delete confirmation uses its own literal title, "OBNEDOR - Delete", and I leave it alone. It is a deliberately distinct caption for a destructive action, not a use of the general application name. The second "Are you absolutely sure?" prompt does switch to MB, so the two boxes in that sequence will carry different titles, just as they do today.

Other things need checking alongside this. MB has to be declared somewhere this partial class can reach, probably as a public constant in Module1; I need to confirm that before building. Separately, the sNOTLICENSED constant is being taken out of the other Form1 partial, yet this file still uses it as the text of the information notice. So I must confirm it is defined in a reachable place, or the form will not compile. ERRORSUFFIX is also leaving Module1, so I will search for any remaining references to it. Finally, once nothing uses msAPPNAME, I can look at whether its declaration can go; I will search the project before removing it.

The new GetChildrenArray overload in Module1, which takes an array of parent IDs, is unrelated to the captions. It does mean two overloads share a name, one taking a String and one an Integer array. Any existing call here that passes a string should keep resolving to the String version, but it is worth a glance.

A test should check that each of these boxes now shows MB as its title while the message text is unchanged. It should also confirm that the delete flow still shows "OBNEDOR - Delete" on its first prompt. The behaviour must not move: the pending-changes guard still blocks and exits, answering No to either delete prompt still exits without deleting, and answering Yes to the father or mother prompt still only sets ReadOnly to False on the matching ID box.